Two calendar and shifts synchronization bugs need fixing. Events synced from Graph show the wrong availability. A "free" event appears as tentative, a "busy" one as working elsewhere, and "working elsewhere" as something unrelated. Each Graph free/busy status should map to its matching value.

Separately, when fetching a team's shifts fails because of throttling (429) or any other unexpected Graph error, that team's shifts silently vanish for ten minutes. Failures should no longer be remembered as "no shifts". The error should surface so the next sync retries.

The mapping on ShowAsId is simply scrambled. FreeBusyStatus.Free maps to ShowAs.Tentative, Busy maps to WorkingElsewhere, and WorkingElsewhere maps to ObstinateBusy, a name whose meaning is unclear. Free, Busy and WorkingElsewhere should each map to the same-named CalendarEvent.ShowAs member. Oof already correctly goes to OutOfOffice, and the default arm stays Busy. Other statuses, probably Tentative and Unknown, still fall to the default. I'll leave them alone rather than widen the scope.

For shifts, the per-team fetch runs inside a cached factory with a 10-minute lifetime. The catch blocks for a 429 and for the generic ODataError only log, then fall through to the trailing return of an empty list. The comment admits this caches an empty result and hides that team's shifts. I could just skip caching on error, but the cache helper's API may not allow that. Rethrowing after logging keeps the diagnostics and lets the exception escape the factory, so nothing is cached, assuming the helper doesn't cache faults. That still needs a look. The TeamNotFound 404 branch keeps its own handling, which I'm not touching. Once both remaining catches rethrow, the trailing empty-list return is unreachable and can go.

Rethrowing means the exception now reaches the caller that builds the shifts list. I need to check how it copes: whether one team's failure should abort the whole sync or be caught higher up per team. Tests should cover each FreeBusyStatus mapping. They should also check that a 429 or generic ODataError propagates and leaves no cached entry, so a later call fetches again.